In the game engine's power-up handling, time-coupon logic and cube-falling code, several local variable names say the wrong thing. The effect objects spawned for bomb, column, row and cross power-ups are called `hint`. The value in `AddTime` called `timeLeft` is really the seconds elapsed since the game started. The fall count is named `drctn`. These names make the code hard to follow and invite mistakes when the logic is edited. I want the names to match what the values mean, with gameplay and log output behaving exactly as they do now.

When a power cube fires, the `GameCube.POWER_BOMB`, `POWER_DESTROY_COLUM`, `POWER_DESTROY_ROW` and `POWER_DESTROY_CROSS` branches each instantiate a visual prefab (`magicSquarePrefab`, `magicColumPrefab` or `magicRowPrefab`). They parent it to `_gamePanel`, reset its scale and place it with `GetCubePosition`. The local holding that object is called `hint`, but nothing here is a hint. It is the magic effect shown for the blast. The class probably has real hint behaviour elsewhere, so reusing the word here is misleading. I'll rename it `effect`. Each case body sits in its own braces, so each declaration has its own scope. In the cross case the one variable is declared once and reassigned for the second prefab, and I keep that pattern.

`AddTime` is the clearer case of a wrong name. It takes the milliseconds between `DateTime.Now` and `_gameStartTime`, divides by 1000 and casts to int, and stores the result in `timeLeft`. That number is elapsed seconds, not time remaining. The clamp `if (second > timeLeft) second = timeLeft;` stops the coupon from pushing `_gameStartTime` past the present. With the old name it reads as "don't add more than what's left", which is not what it does. Renaming it `elapsedSeconds` makes the clamp read correctly. The strict greater-than comparison, the integer truncation and the `AddSeconds` call stay exactly as they are.

The third name is `drctn`, used in three places that share the same fall logic: `CubeAtPosition` and two spots under `NotifyCubeNChained`. Each counts empty cells going down from `xCo-1` toward 0. It stops at the first cell that is not `GAME_CUBE_NONE` or that is blocked by a wall, chain or double chain from `StageManager`. The count is then passed to both `GameCube.FallNLevel` and the engine's own `FallNLevel(xCo, yCo, n)`. The value is a number of levels to fall, not a direction, so `fallLevels` fits. The two `Debug.Log` calls concatenate the variable after the literal "N=", and those string literals stay the same. Log output is unchanged.

I could pull the repeated instantiate-and-place code and the repeated fall-count loop into helpers, since the code clearly invites that. But that changes structure and risks subtle differences, for example the bomb's position versus the row effect's `row/2` position, or the early `return` in one of the fall paths. The goal here is readability with zero behaviour change, so renaming alone keeps the review trivial. A helper can come later.

Before renaming, I still need to check that the class has no field or property named `effect`, `elapsedSeconds` or `fallLevels` that the new locals would shadow. If one exists, the rename could quietly change what some nearby line refers to. Within each renamed scope, every use of the old name has to move too, including the second assignment in the cross case and both arguments in each fall path. A leftover reference would fail to compile, which at least makes a miss obvious.

As for testing, a successful build is the main check. For behaviour, an `AddTime` test can pin the clamp: with a start time a few seconds back, asking for more seconds than have elapsed should move `_gameStartTime` forward by no more than the elapsed whole seconds. A test on the fall paths should confirm a cube above a run of empty, unblocked cells still falls by the length of that run and stops at a wall or chain.